When music is switched off or replaced with fading enabled, the current track does not fade out when no new track is given. Even after a fade, the old source can keep playing. Switching or stopping music should always fade out and silence the previous track.

Right now the fade branch in the music-switching method only runs when fade is requested, a new source exists, and musicSource is non-null. So a call meant to stop music, where newSource is null, skips the fade entirely. It then falls through to whatever non-fade path follows. PlayNextMusic then just reassigns musicSource to _nextSource without stopping the old one. After a fade the old source is probably at zero volume but still playing, and without a fade it keeps playing at full volume.

I'll drop the newSource check so a fade to silence also happens when switching to nothing. In PlayNextMusic I'll stop the outgoing musicSource before swapping, but only when it differs from _nextSource, so re-requesting the same track doesn't stop and restart it. Tests should cover fading to null, which should end with the old source stopped, switching between two tracks, and re-requesting the current track.